The invoice assignment (cesión) screen and the screen that shows a DTE's assignment state are still placeholders. Choosing invoices for factoring and generating does nothing. No AEC is built or signed, nothing is stored for the assignment grid, and the state window shows no data. Users need to cede one or more issued invoices to a factoring company by RUT and name. Each invoice should get its own signed AEC, built from its signed DTE, and recorded as waiting. The grid and the state window should then show the assignee and the state. An invoice without a generated DTE must not be ceded.

Right now FrmGeneradorCesion only takes the list of picked documents (IdentificacionDte with Codsii and Numdoc) and keeps it. AyuDteEstadoCesion only sets its title in ShowDialog. Callers compile, but neither form does real work. I'm about to give both forms real behaviour, and I want the tests in DteTests to pin that behaviour down end to end against the demo database.

For generation, each document should look up its signed XML in VenDte, joined to venEncabezado for estado_sii. From that it builds an AEC, signs it and stores it in xmlcesion_<rut> in the invoicing database. The rut is the company's. The invoicing database is the one behind cnxGlobalProducion.

I'll put the work in a public Generar so the test can drive it directly. The button handler validates the cesionario fields, calls Generar and reports failures through Alerta_Msgbox. The alternative of testing through the click handler would hide exceptions behind a message box, and the "no DTE" case needs the exception to surface.

For the state window, I'll split loading into a public Cargar(tipo, folio) that fills DgvEstado with Dato/Valor rows, and ShowDialog calls it. That way the test can read the grid without showing a modal form.

In the tests, BaseDemo points cnxGlobalProducion at the "facturas" database by replacing Prixus_76123456 in the connection string. The first test emits invoices 1004 and 1005 and builds the form through a small Cesion helper. That helper creates the nested IdentificacionDte type and a List of it by reflection, then returns the form; the test fills in RUT 76555444-3 and FACTORING SUR S.A. and calls Generar.

The test then checks three things:
- sp_venListarFacturasConCesion lists both folios with that cesionario and estadocesion 1.
- The stored aec_xml for folio 1005 has four xmldsig Signature elements, and its Folio is 1005. The four signatures are probably those carried over from the embedded DTE plus the AEC's own.
- AyuDteEstadoCesion.Cargar("33", "1005") shows the cesionario and "En espera" as the cession state. That text probably comes from AyuDTE.EstadoSii mapping 1, which I still need to confirm.

The edge case is a folio with no generated DTE. Folio 1001 isn't emitted in the second test, so Generar must throw before inserting anything. The test asserts ThrowsAny and that xmlcesion_76123456 has zero rows for numdoc 1001.

Documents are processed one at a time. A failure partway through a multi-invoice cession could leave earlier AECs stored, so I should check whether the insert order matters there. In Cargar, a missing row shows a "no ha sido cedido" message instead of failing, and a null fecha_transferencia shows "Sin registrar".

Alongside this, the placeholder header comments go away in FrmGeneradorCesion, AyuDteEstadoCesion, FrmDetalleAcuse and FrmImpresoras. FrmGeneradorCesion also needs DgvDocumentos bound to the chosen documents, and the designer probably needs the cesionario text boxes, the generate button and both grids, which I still have to check.